The New Year celebration hub has no automated coverage. Nothing checks that it opens from the city, lists its events with the right names and times, or that picking an event tab marks it selected and shows that event's hero. A regression there would go unnoticed.

ActivityTests2 already drives other activity views end to end. It uses OpenFromCity, Text, Press and Under, and it waits on TestGame.RunUntil before calling TestGame.Stop. The SaintiaLoginView test is one example. The celebration hub, NewYearActsView, has no test. I can add one in the same style without new helpers, which keeps it consistent with its neighbours and avoids reaching into models directly.

The test should pin down these things. The hub opens from the city entry "NewYearActs". The "2026" entry's actName reads "Coming soon". The Lanterns card's head/time shows "12/14". Pressing the "2027" tab loads a HeroShow whose HeroDes is the front-line sword fighter text. That tab's "select" marker becomes active. The hero panel probably loads asynchronously, so I wait with RunUntil instead of asserting right after the press. The select check comes after that wait. These strings depend on the test fixture data, so that data needs a look to confirm the values.